The geometry intersection status for two non-parallel segments that do not actually cross is currently called NO_INTERSECT. That name reads like a catch-all for "these don't meet", which blurs it with PARALLEL and misleads anyone writing a switch over the result. I want this status to have a name that clearly means "skew, no crossing". Every place that consumes the status should be updated to match, with no change in behaviour. Nearby code in the split routine should also use clearer local names.

In the polygon split logic, two symmetric loops walk the points of lhp and rhp. For each point, GetLine fills tempBuffer with candidate lines within delta of the other shape. The point is then copied into a local called p, GetNearPoint gives each line's distance from it, and the loop keeps the closest line whose distance is at most delta, tracking the best distance in nD. Further down, a switch over GEO_STATUS does nothing for PARALLEL or for NO_INTERSECT. The comment after those cases describes how proper crossings are handled. NO_INTERSECT is the case for lines that are not parallel but whose segments miss each other, and the name hides that.

I will rename the enum member to SKEW_NO_CROSS where GEO_STATUS is defined and update every switch and comparison that uses it. That work is in other files, and I still need to search the whole project for uses. Keeping a deprecated alias is an option, but two names for one value is exactly the ambiguity I am removing, so I am doing a plain rename. The case still just breaks, so splitting behaviour should not change.

While I am in these loops, I will rename the local p to pt. A bare p sits right next to the lhp[i].p and rhp[i].p fields it copies, which is easy to misread. It may also clash with another p in scope that C# would reject, which still needs a check. Tests should confirm that two skew segments that miss each other return the new status, that parallel segments still return PARALLEL, and that split results for the existing inputs are unchanged.